The weekend bonus box panel works out each box's id from the current page and the button index with the same arithmetic in two separate places: once when choosing open/closed icons and once when deciding which boxes shine. If the two copies ever drift apart, icons and shine state would point at different boxes. The id should be worked out in one place, with behaviour unchanged.

Right now SetBtnIcon and the shine setup both compute InstancePanel2.curPage * btnCount + i + 1. The first passes it to ActivitySceneM.HasGetWeekendBonus to pick the "_open" texture. The second passes it to ActivitySceneM.CanGetBonusBox to enable the TextureScaleFade. Nothing is broken today. But the page-to-box mapping is a single rule written twice, and a change to paging or numbering would have to touch both spots.

I'll pull the formula into a small static helper that takes the button index and returns the box id. The value is the same, so behaviour should not change. It can be static because it only reads InstancePanel2.curPage and btnCount, and btnCount is probably a constant. The id is still read at call time, so the closure in SetBtnIcon sees the same value it did before. I'm not moving it into InstancePanel2 because only this panel uses it. A good check is that, for a few pages, the icon and shine state of each button still refer to the same box id as before.